The spreadsheet view's code, spread across several partial files, no longer reads or builds cleanly. The context-menu builder calls a generic `Item`/`Group` pair whose names are too vague for a class this large, and the conditional-formatting menu uses a local helper with the same vague name. Several places compare against a home-made `XLHelperMaxRow`/`XLHelperMaxColumn` limit instead of ClosedXML's own sheet limits. I want one clear naming for the menu helpers everywhere, and the sheet limits taken from `XLHelper`, with no change to what users see in the menus or to how row insertion and reference navigation behave at the sheet edge.

Today the grid's right-click handler builds three menus: one for column headers, one for row headers, and one for cells. It does this through two small factories. `Item` takes a header, an action and an optional shortcut text. `Group` wraps items into a submenu. Separately, the row-insertion code refuses to insert when `at + count - 1 > XLHelperMaxRow`. The region scan caps its bounds at `XLHelperMaxRow`/`XLHelperMaxColumn`, and the arrow-key reference picker clamps to the same pair. Those identifiers read like a mangled form of ClosedXML's `XLHelper` members, and they add a second source of truth for a limit the library already defines.

The need comes from how the class is organised. `SpreadsheetView` is a partial class whose shared state and helpers live in their own piece. Names like `Item` and `Group` are very generic for members of a class this wide. `Item` in particular is easy to mistake for an indexer or collection member. The conditional-format menu also declares its own local `Item`, which shadows the class helper and makes it unclear which one a given call reaches. I'm going to rename the class-level factories to `MenuEntry` and `SubMenu`. I'll also rename the local function in `SetupConditionalMenu` to `MenuEntry`, so that every menu is built with the same vocabulary. The local one keeps its own two-argument signature, and since it is local it still wins inside that method.

For the limits, I'd rather point at `XLHelper.MaxRowNumber` and `XLHelper.MaxColumnNumber` directly than keep or redefine a private constant. The alternative the code suggests is to keep `XLHelperMaxRow` and define it somewhere shared. That would just copy the library's value and could drift from it. Using the library's members keeps the insertion guard, the region scan and the arrow clamp tied to whatever sheet size ClosedXML actually enforces.

The edge cases are the boundaries, and I have to keep every comparison exactly as it is. In the insertion guard, a block whose last new row lands exactly on the maximum row is still allowed, and any block that reaches past it returns early. The region scan still uses `Math.Min(last + 1, max)`, so on an empty sheet both bounds stay 1. The arrow picker still uses `Math.Clamp(..., 1, max)` on both axes. If the old identifiers held the library's values, nothing moves. That is worth confirming, and the build will show whether anything else still names the old ones.

Every call site in the context-menu handler changes: the column-header branch, the row-header branch, and the cell branch with its nested submenus. That includes the conditional "Satır ekle" submenu that depends on `CopiedArea()`, and the border submenu built from `BorderMenuItems().ToArray()`. Headers, actions and shortcut strings all stay as they are. Other files that use the old helper or limit names need the same rename, and I still need to search the project for any caller I haven't touched. The `Item`/`Group` definitions themselves must become `MenuEntry`/`SubMenu` wherever they are declared.

A test should pin the row-limit guard. Inserting copied rows so that the last one falls exactly on `XLHelper.MaxRowNumber` succeeds, and one row further does nothing. Reference navigation with arrow keys at the last row and column should stay clamped. A menu test can check that the row-header menu still lists the copied-rows entries only while a copied area exists, and that shortcut texts such as "Ctrl+Shift+L" on the filter entry survive the rename.